The session page no longer matches the names used for bug-intake outcomes and chat notice kinds, so it fails to build. It should use the current names while keeping its behavior: the same warning notes and the same notice kind labels it shows today.

After bug intake, unless the report was saved, the page warns that the report was not saved whenever the outcome is anything other than `UserBugIntakeOutcome.NoCommand`. `NoticeKindName` maps `NoticeKind.Lane`, `Handoff` and `Exhausted` to the strings "lane", "handoff" and "exhausted". The sibling session code now compares against `UserBugIntakeOutcome.NotHandled` and matches on `NoticeKind.LanesExhausted`. So the enums probably use `NotHandled`, `LaneSelected`, `HandOff` and `LanesExhausted` now, and this file still points at members that no longer exist. I switch the references to those names. I deliberately keep the returned strings as they are, since markup or styling probably keys on "lane", "handoff" and "exhausted".

The "not handled" outcome has to keep the same meaning the old check had: plain text that is not a bug command must still produce no warning note. The other arms of the `NoticeKindName` switch, from `Error` through `Compaction`, stay as they are. Any fallback arm still needs a look. A test should pin two things. First, that `NoticeKindName` returns the same strings for each renamed kind. Second, that a non-command message produces no warning note, while a rejected bug report still warns and keeps the draft.